In the MatchTests suicide scenario, Bob backs straight off the edge with "axis Vertical -1". Backing straight can catch him on props behind the spawn points, so the "You Killed Yourself" check is unreliable. The test should reliably send him over the edge.

Right now the test has Alice fire once and checks that Bob still shows 100 health. It then holds Vertical at -1 on Bob and waits for "You Killed Yourself". Reversing straight from spawn can put him into the props that sit behind the spawn points. If he gets stuck on them he never falls, and the assertion depends on where he happens to spawn. The fix I want is to turn Bob before he backs up, so his path clears those props. I'll feed "axis Mouse X 40" and then "axis Mouse X 0" through Shows ahead of the Vertical input. That turns him about 40 degrees and then stops the rotation, so he doesn't keep spinning while he walks backward. I'll add a comment explaining the angle.

I'm choosing a turn over moving the props or changing spawn positions because it keeps the level untouched and confines the fix to the test. The test still has to pin down the same outcome, the suicide message on Bob, and the scoreboard checks that follow, such as Bob appearing last, stay as they are. One thing remains to verify: that 40 degrees clears the props from every spawn point the test can use. The ExtrasTests pipe assertion is also being loosened to a tolerance range, which is probably for the same reason of brittle, timing-dependent checks.